Two problems in the polygon selection tool. Choosing "select all" after a few corners have already been clicked should give exactly the full-canvas rectangle, without the old corners. While an outline is being clicked out, only the newest preview line should stay visible, not one left behind per click.

SelectAll calls Clear() and then appends the canvas corners to ps, repeating the first corner to close the shape. I can't rely on Clear() to empty ps, so corners from an unfinished outline would stay at the front of the list. The simplest guarantee is to empty ps inside SelectAll just before the corners go in. I'm not moving that into Clear() itself, because its other callers may expect ps to survive and I haven't checked them. In the click handler, a new point first removes lastStroke and then rebuilds the preview from ps. The removal targets canvas.Strokes, but the preview probably lives on MostUp. If so, the Remove does nothing and old previews pile up. I'll remove from MostUp.Strokes and keep the null check on lastStroke.

I still need to confirm where lastStroke gets added so that both places use the same collection. A test should click two points and then select all, and expect ps to hold only the five rectangle points. It should also click several points and expect a single preview stroke on MostUp.